The toolbox item no longer compiles against the reworked VisTool library. The component description it wraps now carries its own name instead of a reflected Type, and the selection box no longer offers a singleton reset. The toolbox needs to build and behave as before: show each component's name and clear the current selection when a drag starts.

Today VisToolboxItem keeps a VisTool.ComponentInfo. It labels itself with ComponentInfo.Type.Name, and on a left-button mouse move it calls SelectionBox.Instance().Reset() and then starts the drag-drop with the ComponentInfo as payload. In the reworked library the descriptor is VisTool.TypeTemplate. Its Type is a string (other code compares it with typeof(VisForm).FullName), so reading .Type.Name no longer works. SelectionBox is cleared through a static DeleteAll, which is what the studio window's interaction-mode handler now calls too.

To keep the change small I alias ComponentInfo to VisTool.TypeTemplate with a using directive and leave the field and constructor names alone. The label then reads ComponentInfo.Name, and the reset becomes SelectionBox.DeleteAll(). The drag payload stays the same object, because TemplateDrawnCommand now accepts a TypeTemplate. The drop handler that unpacks the payload probably casts to the old type and still needs a look. A test should check that the label text equals the template's Name and that the selection is empty once a drag starts.